The converter has several resource and robustness problems. Freeing the frame buffers does not release the per-frame buffers, including the scaled ones, so unmanaged memory leaks. Deriving the default .avi name breaks when the input path has no extension or has a dot only in a folder name. The audio-mismatch error can name the wrong file. A sound file stays open if reading it fails partway. I want memory and file handles reliably released, correct output names and accurate error messages.

FreeBuf releases only ipUncompressedBuf and ipCompressedBuf, with a pointless `object o` assignment around each call. The working buffers now live as clBuf entries in Bufs, and each entry owns an uncompressed, a compressed and a scaled block. Those blocks are never handed to Marshal.FreeCoTaskMem, so they leak. I will walk Bufs, free all three pointers of every entry, then clear the list and null _CurBuf so nothing keeps pointing at freed memory. The existing empty catch stays. Freeing a zero pointer should be harmless, but the other users of the old single-buffer fields still need a look.

The default output name is built by cutting FullName at LastIndexOf('.'). If there is no dot, that index is -1 and Substring throws. If the only dot is in a directory name, the cut lands in the wrong place. Path.ChangeExtension handles both cases and also replaces a real extension correctly. In the audio check, the condition compares against InData.FirstSound, but the message prints InData.Sounds[0].sFileName. That may be a different entry, or the list may be empty, so the message should use FirstSound.sFileName, the same sound it was compared with.

In the chunk-reading loop, fs is declared inside the try, so the catch cannot see it. Any exception while reading leaves the stream open until finalization. I will move the declaration above the try and close it in a finally when it is not null. A blank sound never opens a stream, so the null check covers it. Tests should cover input paths with no extension and with a dotted folder, the mismatch message naming the first sound, and a failed read leaving the sound file unlocked.